The grid control used throughout the output window now goes by a new class name across the project, but the right-click handling in OutputForm still refers to it by the old name. The shared mouse-down routine and the per-grid handlers (pipe, junction, transient, heat-transfer and similar grids) therefore no longer line up with the rest of the code. The project should build again, and right-clicking any output grid should still bring up the same context menus and graph behaviour as before.

Global_MouseDown is the shared routine behind every output grid's MouseDown handler. It checks whether the sender is the grid control type, casts it, records a GraphLocation from the mouse position plus the grid's Left and Top, focuses the grid, and works out which popup to show. It returns the grid. Several exit paths return Nothing: a sender of another type, a Popup of -1, a non-summary grid on P1, and a column with no output parameter. The individual handlers, among them GRD_JunctionTransient_MouseDown, GRD_PipeHeatTransfer_MouseDown and GRD_TransientPipeOutput_MouseDown, store that return value in a local typed as the grid class and then check Popup.

The grid class is now called RENVEVIAGrid, and the other AFT-prefixed types nearby are being renamed the same way. The same partial OutputForm class is already being updated elsewhere: mFindOnWorkspace_Click tests and casts ActiveControl against RENVEVIAGrid, and ShowQuickGraph takes a RENVEVIAGrid. This part of the class still names AFTGrid in the function's return type, in the TypeOf test, in the cast, and in each handler's local. As long as that is true, the class refers to two different names for one control.

The fix is a straight rename in every one of those places. Changing the return type alone would not be enough. If the TypeOf test kept the old name while the return type used the new one, the routine could compile yet drift from what mFindOnWorkspace_Click checks. It is better for every type test in OutputForm to use one name. I also considered keeping an AFTGrid shim that inherits from the new class so these lines could stay as they are. I am not doing that. A real grid created as the new type would not pass a TypeOf test against the shim, so Global_MouseDown would silently return Nothing and the menus would disappear. Because VB.NET is case-insensitive, the rename only needs to be consistent, and using the identical spelling keeps searches clean.

The control flow stays exactly as it is. The Popup = -1 early exits, the Nothing returns, and the GraphLocation calculation are untouched. GRD_TransientPipeMaxMin_MouseDown checks Popup before it calls Global_MouseDown, unlike the other handlers. That ordering is unrelated to the rename, and I am leaving it alone here. The XML summary above Global_MouseDown still says "A sender that is not an AFTGrid". That text does not affect the build, but it now describes the wrong type name and needs a look so the comment matches the code.

Other places may still use AFTGrid: handlers further down this file, the designer partial that declares the GRD_ fields, and anything else that passes grids into ShowQuickGraph. These probably need the same rename and should be checked with a project-wide search. The fields raising these events must be the renamed type, or the Handles clauses and the TypeOf check will not match.

For testing, the important check is that right-clicking each output grid still produces its menu. In particular, Global_MouseDown should return the same grid instance for a RENVEVIAGrid sender and Nothing for a sender of any other control type. A quick pass should right-click a header and a data row on the pipe, junction, transient max/min and heat-transfer grids, then use Find on Workspace to confirm the cast there still succeeds.